Two problems in the admin area's TBazoee handling need fixing. First, the paged lists of TBazoee records come out wrong: each page shows an arbitrary slice of ten records that is only sorted after it is cut, so newest-first order does not hold across pages. Paging should follow descending TBazoeeID throughout. Second, when sending a referral, a user can refer the same TBazoee to someone they have already referred it to, which creates duplicate referral rows. Such a repeat should be refused, and the caller should get a "repeat" message.

In both list actions the code builds `res`, builds the page selector, then takes `Skip((page - 1) * 10).Take(10)` before any ordering. It only applies `OrderByDescending(l => l.TBazoeeID)` when passing the model to `View`. So the sort acts on whichever ten rows the source happened to return. Page 1 is not the newest ten, and records can repeat or go missing between pages. The fix is to sort by TBazoeeID descending before the skip/take. I'll leave the later `OrderByDescending` in the `View` call. It is now redundant but harmless, and `StartIndex` and the page count stay as they are.

In the SendRefer branch, each selected job id is resolved to a user through `SendTreeUsers.UserOfNode` and a referral is written. Nothing checks whether a referral already exists from the current user, through `_usermanager.GetUserId`, to that receiver for this `TBazoeeID`. I want to check every receiver before any insert, so a mixed selection doesn't save some rows and then fail partway. That means running a separate validation pass over `selectedRecivedJobIDs`. It queries `_context.TBazooeeReferalUW.Get` on TBazoeeID, RecieveReferUserID and ReferUserID, and returns `returnOperation<string>` with message "repeat" on the first match. The insert loop stays unchanged after it. The client script probably needs to handle "repeat" and show a message, and that still needs a look.

Tests should pin down several things. Page 2 of a list should hold the next ten in descending ID order. Re-sending a referral to a user already referred returns "repeat" and adds no rows, even when it is mixed with new receivers. Referring to a new receiver still succeeds.